The exported database functions in this library each turn the incoming native character pointers and pointer arrays into managed strings before they check parameters. Every source file does this through its own differently named helper. In this file the helpers are the cryptic `gp` and `gq`. Elsewhere the same job goes by other names. That makes the code hard to read, hard to audit, and easy to get out of step when one copy changes. I want all of these functions to use one shared, clearly named pair of conversions, named in the same style as the existing integer-array and data-type-array helpers, with no change in behaviour.

Right now every modify-style entry point in this file begins the same way. Inside a `do` block it converts `TableNameCC` and the per-column name and data-string pointers into managed strings. Single pointers go through `gp`. Pointer arrays go through `gq` together with a column count such as `ColCount_Modify` or `ColCount_Condition`. Integer arrays already go through `IA2AI`, and data-type arrays through `DTA2ADT`. The converted values then feed the parameter checks, starting with the `TableName.Trim() == ""` test that sets `m_Galralix_LastError` with "ParamIndex:1". The single-column overloads and the SQL-string variant follow the same pattern with `gp` alone.

The problem is not a wrong result but fragmentation. The names `gp` and `gq` are unclear and say nothing about what they do. The sibling files do the same two conversions under `CharsToString`/`CharsArrayToStrings`, `PointerChar2String`/`ArrayCC2ArrayString`, and `ConstCC2S`/`Array2StrArray`. So the project probably has several private copies of one piece of logic. A fix to one copy, for null handling or encoding, could easily miss the others.

I'm settling on two names that follow the convention `IA2AI` and `DTA2ADT` already set: `CC2S` for a char pointer to a string, and `CCA2AS` for a counted char-pointer array to a string array. Keeping the older descriptive names such as `CharsToString` would also be consistent. But it would leave the conversions looking unlike the two helpers they sit next to on every line, and the short form reads well in these dense argument-unpacking blocks. The swap is purely mechanical, one call for another, with the argument order kept as count first and then pointer. That way nothing about how `ColCount_Modify` and `ColCount_Condition` pair with their arrays can shift.

The main risk is that the old helpers do not behave identically. Before relying on the shared pair, I need to check how each old version handles a null pointer, a zero or negative count, a null entry inside an array, and the character encoding it assumes. If `gp` returned an empty string for null while another copy returned null, then `TableName.Trim()` would behave differently after the switch. The shared version should match whatever these call sites currently rely on. Otherwise the existing "Can Not Be Null" error paths could turn into exceptions caught by the surrounding `try`.

Beyond this file, every other call site needs the same rename: the table-index variants, the insert paths, and the single-column updates. The now-unused old helpers should then be removed so they cannot drift back into use. I also need to confirm that `CC2S` and `CCA2AS` are defined once in a place every one of these partial files can reach, and that nothing outside the library calls the old names.

A test should show that behaviour stays the same. It should pass a normal ASCII table name and column arrays and check that the same strings come out. An empty or whitespace table name should still yield the "ParamIndex:1" error text. It should also cover a zero column count, a null pointer for a single argument, and a non-ASCII string, to confirm the encoding matches the previous conversion.